The changed-file handler in the desktop file watcher checks the filter pattern itself and invokes the change event directly, duplicating the filter-and-notify logic used elsewhere. This should be unified so filtering behaves identically for every event, while the debounced modification notice still fires only for matching files.

Right now the generic Notify helper checks MatchesFilterPattern on e.Name and invokes the handlers only on a match, returning nothing. Watcher_Changed can't use it, because after raising OnFileChanged it also needs to know whether to go on and restart the debounce timer under _timerLock. So it repeats the filter check and the invoke inline. Two copies of the same rule can drift apart.

I'll have Notify return a bool saying whether the name passed the filter and the handlers were invoked. I'll restructure it with an early return when the name doesn't match. Watcher_Changed then becomes "if Notify returns false, return", followed by the unchanged timer logic. Other callers can keep ignoring the return value. The alternative is a separate filter call before Notify, but that would check the pattern twice.

Tests should confirm that a non-matching name neither raises OnFileChanged nor starts the timer, and that a matching name raises it once and still yields one delayed modification notice after the quiet interval.